The startup test for the library form only seeds the library and index settings files. It never checks that the form still opens when tag and Python-script settings files exist too. That startup path should be covered, so that a form which fails to come up when those files are present gets caught.

The test writes a library settings file with a Props category and a library_index.xml with a "hats" subfolder into the sandbox. It then builds Form1, shows it, and asserts that tvLibrary lists Props with hats beneath it. Form1 probably also reads tag groups and a list of Python scripts at startup. In this test those files are missing, so the loading code for them is probably skipped or hits its "missing file" branch. Real installs will usually have them, and that path goes untested.

I'll add a minimal tags.xml with one TagGroup holding one Tag, and a python_scripts.xml with one File entry, both through Sandbox.File like the existing files. The script path is just a string and is never run here. Keeping the existing tree assertions shows the extra files don't disturb library loading. I'll also assert form.Visible, so the test pins down that the form actually came up with every settings file present. I won't add asserts on how the tags or scripts display, because those control names still need checking.